Experiment scripts hide context-menu entries by writing the bare literal -1 into labMenu.iMenuState. A reader has to know by heart that -1 means "hidden". Nothing ties the value to its meaning, so a typo or a slightly different number would slip through without notice. The same literal appears across many experiment scripts, this one included.

I want every place that hides a menu entry to say so by name. The behaviour must stay exactly as it is today, so the scripts are easier to read and harder to get wrong.

In this script, several branches of the labObjs setup loop match an object: the one later cast to labLiangTong, labShiJiPing1, and the three beakers labShaoBei1, labShaoBei2 and labShaoBei3. For each, the branch runs a loop from index 2 up to labMenu.iCount and sets iMenuState[i] to -1, so only the first two menu entries stay usable. The numeric states are untyped ints. -1 is a convention the reader has to carry in their head, and other scripts mix it with values like 2 (chm_YaoChi_S_082 sets iMenuState[0] = 2).

The fix is to write (int)EnumMenuState.Hide wherever -1 is written today. That is the intended meaning, and the enum member is already the shared name other scripts are moving to. I keep the cast instead of retyping iMenuState as an enum array. Retyping would touch the menu class and every reader of the array, and some scripts allocate it directly with new int[1]. Hide has to map to -1. Before relying on that, I still need to confirm it in the enum definition, because any other value would silently change which entries show.

The loop bounds stay the same, starting at 2 and stopping before iCount, and so does the per-object branching. The same substitution applies across the other experiment scripts, including those that skip particular indices, and probably further ones I should grep for with "iMenuState[...] = -1". For a check, I'd assert that (int)EnumMenuState.Hide equals -1. I'd also check that after setup, entries 0 and 1 of each affected object are left as they were and every later entry reads -1.